The check for whether a search location is already covered by a folder in the list matches on raw string prefixes. Because of that, "Assets/Scenes2" counts as inside "Assets/Scenes", and two entries with the same path both count as nested. Only real parent folders should count, and a duplicate should be hidden only once.

Right now the lambda in the Items.Any call treats a location as nested when some other folder item's FilePath is a case-insensitive prefix of the location's FilePath. Nothing checks where the prefix ends. A sibling folder whose name starts the same way, such as "Scenes" and "Scenes2", looks like a parent. Two items with identical paths also each see the other as the covering folder, so probably both get hidden and neither survives.

I'm keeping the prefix test and adding a boundary condition. When the lengths are equal, the item counts as covering only if it appears earlier in Items (by IndexOf), so the first copy survives. Otherwise the prefix must end on a separator, either at the parent's last character (a trailing slash) or at the next character of the location's path. A small static IsSeparatorAt helper checks bounds and accepts both DirectorySeparatorChar and AltDirectorySeparatorChar. Tests should cover siblings with a shared prefix, real children with and without a trailing slash, backslash paths, and duplicates, where exactly one is kept.